Production issuing in the WMS API cannot tell whether an item is issued manually or by backflush, so it treats every component the same way. Backflushed components should be handled differently from manually issued ones. That way issuing follows how each item is set up in SAP.

The WMSConnection extensions already read several OITM properties for an item code. GetManageSerialMethodOnReleaseOnly checks MngMethod where ManSerNum is 'Y', and GetInventoryUoM reads InvntryUom. Nothing reads IssuePriBy, which is where an item's issue method lives (0 for manual, 1 for backflush). That gap is probably why callers can't branch on it. I'll add GetIssuePriBy next to the others. It uses ExecuteScalar<int> with the same parameterised item-code query and returns the raw integer rather than a bool. That keeps both values visible and matches the column.

I'm not sure what ExecuteScalar<int> returns for an unknown item code. It might be 0, which would read as manual, or it might throw. I still need to check that. The callers in the production-issue flow are in other files, and they need to branch on the result. A test should cover an item with IssuePriBy 1 and one with 0, and confirm each caller takes the right path.